The key-column wizard wants an image for its caption. Today the resources class offers Schluessel_Wiz only as the German string "Schlüssel auswählen", so the wizard cannot take an image from it. Schluessel_Wiz should supply a bitmap, like the other image resources here, so the wizard's caption can show one.

The resources class already returns blank bitmaps for image entries such as Window, which is a new 16x16 Bitmap. It keeps text entries like RichtextDatei and SchreibeTabelle0 as plain strings. Schluessel_Wiz sits among the strings as "Schlüssel auswählen", but the wizard probably uses it as a caption image. That is why a string cannot serve it. I will move it to the bitmap block as a blank 48x48 Bitmap, matching a larger wizard caption image, and give it a summary comment. A single member cannot carry both types under the same name, so the string entry goes away.

I still need to check every use of Schluessel_Wiz. Any place that used the text "Schlüssel auswählen" has to get it elsewhere, or it will no longer compile. The getter returns a new Bitmap on each access, the same as Window. Callers that dispose their images are therefore fine. A test should check that Schluessel_Wiz is a Bitmap of 48 by 48 pixels.